Four things misbehave, and the tests should guard them. An ARRB project's information window gives the wrong survey date: its file name begins with the survey date and time, but only the time is taken. After a pavement camera window is turned a quarter, moving to another frame shows that frame at the wrong size. Synchronizing skips devices the project opened header-only, so their data never lands on the points. Opening all device windows hides the Help tab's heading once the background workers finish. Each should work as a user expects.

Four separate faults surface through the main window, and I want one test each to hold them down. In the project code, the ARRB branch of the time lookup takes the file name, drops its first 11 characters and keeps the next 10. For a name like "2024-03-05 10h30m00s Test.ref", that leaves only the time part with a trailing space. The date is lost, so the information window cannot show it. The first 20 characters hold both date and time, so I keep exactly those.

The camera update loop rebuilds each original frame at the picture box's current size. That is the same as the constructor only until a quarter turn swaps the box's width and height. After that, the next frame is scaled to the swapped size and then turned again, so the image and the box disagree. The originals already carry the unturned size the constructor gave them. Scaling each new frame to the original's own size keeps the turn consistent. I prefer that to un-swapping the box size on every update, which would mean tracking the rotation in the loop.

The synchronize code fetches the odometer, GPS and reference databases and then searches every device for each point. A device the project opened with only its header has no records to search, so it contributes nothing. Opening every database in the survey with the same background worker before the search fixes this. Databases that are already loaded probably treat Open as cheap, but that still needs a look.

In the main form, the progress and completion handlers toggle toolStripLabel1, which is the Help tab's heading. The status bar's label is toolStripStatusLabel1, so each worker that finishes hides the heading. I switch both handlers to the status label. Enabled is still turned off during progress and back on at completion.

The tests need small refactors. The information check becomes a helper that opens a project, loads the info form and returns textBox1's text. One test can then check both the normal project's name and an ARRB project. For the ARRB case I write a two-line .ref file named with the survey date and time into the survey folder. Then I assert the text contains "Survey Date:" followed by a quoted long date for 5 March 2024. Using ToLongDateString keeps the check independent of the machine's culture.

For the pavement window, after rotate-right I take the first box's size and require height greater than width. Then I step numericUpDown1 to frames 1 and 2 and require both the box size and its image size to stay equal to it. In the all-forms test I wait until the main form is enabled again, meaning the workers have completed. Then I assert toolStripLabel1 is still available. For synchronizing, I open the project with Survey.Project(true), which probably yields header-only devices. Point 2 should then take LongitudinalProfile index 50, while the existing IRI and event checks still hold.